In the strategy and order handlers, the result of parsing a user account has a different, often misleading name in each file: accountMaybe, validateAccount, user, r1. It is an ErrorOr, not a Maybe. Readers misjudge what the variable holds. Wanted: one consistent, descriptive name everywhere, with no behaviour change.

In GetStrategyQueryHandler.Handle, UserAccount.From(query.Account) returns something with HasError, Errors and Value, which is an ErrorOr-style result. The code stores it as accountMaybe. That sits next to strategyMaybe, which really is a Maybe checked with IsNull, so a reader can assume the two work the same way. Sibling handlers use validateAccount, user and even r1 for the same call. I want to rename it to accountResult here, and in the list-positions, export-trades, delete, create-order and update handlers. UpdateStrategyCommandHandler already declares the type as ErrorOr<UserAccount>, so there userAccount reads better. CreateOrderCommandHandler gets the same treatment for r2 and r3, and its misspelled timeInForceMadby gets fixed.

This is a pure rename. The HasError early return, the first-error ToResult conversion and the permission call with query.HasReadPermission stay the same. So does the NotFoundStrategy result for a null strategy. Every use in each method has to be updated so nothing still points at the old name. Compiling is the main check. The existing handler tests should pass unchanged, and they should still cover the invalid-account error path and the not-found path.